The kardex ledger row now keeps incoming and outgoing figures in separate groups instead of flat quantity and fee fields. The outgoing-quantity total and `GetTotFeeKhoruj` still read the old flat fields, so they need to read the outgoing figures instead. Otherwise the outgoing totals no longer build or report correct values.

Both methods call `GetKalaVorudAndKhorujWithoutCalc` with the same argument list and keep the rows where `IsVorud == false`. The quantity method sums `Tedad` and `GetTotFeeKhoruj` sums `Fee`, each with `DefaultIfEmpty(0)` so that no outgoing rows gives 0. Other callers are moving to `Vorud.Qty`/`Vorud.Fee`. The slicing helper now picks `Vorud.Qty` or `Khoruj.Qty` depending on `IsVorud`. Since these two methods only ever see outgoing rows, I can read `Khoruj.Qty` and `Khoruj.Fee` directly and skip that conditional.

I leave the call arguments alone. The comment requires the two lists to stay identical so that quantity and value cover the same rows. I also keep the fee sum as a plain sum of each stored fee, as the comment describes. Any remaining readers of the old flat fields elsewhere probably still need a look. A test should build a ledger with mixed incoming and outgoing rows and check three things: only the outgoing `Khoruj` values are summed, incoming rows add nothing, and an item with no outgoing rows returns 0 for both totals.